When a native executable has a managed .NET assembly appended after its PE image, the tool should flag the overlay as a critical finding. It should also carve the appended assembly out as an embedded node so the assembly can be inspected. Hidden payloads like this are exactly what analysts need surfaced. This behaviour needs a test that pins it down.

The native jobs tests cover loading executables and reading facts such as the version resource. Nothing in them checks what happens when a .NET assembly is stuck onto the end of a native image. I want a test that builds that file directly. It takes the first 0xA00 bytes of TestFiles.Native(), appends the bytes of TestFiles.Managed(), and saves the result as an .exe. Then it loads the file through AssemblySession.Load with a null second argument.

The test should assert three things. First, a Critical finding whose title mentions "overlay". Second, a root child whose name starts with "Embedded .NET" and holds exactly one child. Third, that child's EmbeddedAssembly payload matches the appended bytes exactly. Comparing bytes, not only the node's presence, shows the carve starts and ends at the right offsets. I'm assuming 0xA00 covers the native image's headers and sections. That probably needs a check against the test fixture.